The security tests fake requests without the site's OWIN start-up, so nothing is authenticated, and the route set-up lives inside one test class. A fake request also loses its query string and does not carry cookies from one request to the next in the same browser. I want tests that drive the account views' data methods request by request: register, log in and log off, a wrong password, changing a password, external login. Each request should be routed and authenticated as the real site would do it. Existing routing and error-redirect tests must keep passing on the same shared request set-up.

Right now WebSiteTests has a static constructor that calls RouteConfig.RegisterRoutes on RouteTable.Routes, plus an internal Request(path) helper. That helper builds an HttpContext, attaches a TestContext as the routed HttpContextBase, looks up RouteData, and sets HttpContext.Current. It never runs the OWIN pipeline, so User is never set from a cookie. It also passes the whole path as the URL with an empty query string. RoutesOpenTheSinglePage skips the helper and calls GetRouteData directly on a new TestContext.

The new account tests need all of this and more, so it can't stay private to one class. I'm moving it to a shared static Site class. Its static constructor sets the app path and virtual path on the AppDomain, registers the routes, and builds the OWIN pipeline from Startup. Site.Request(path, previous) splits off the query string, chains from the previous TestContext so cookies carry over, sets HttpContext.Current, and authenticates through the pipeline. Keeping route registration in one static constructor also avoids registering routes twice when both test classes run in the same AppDomain, which would probably throw on duplicate route names. So WebSiteTests drops its static constructor, its helper and the App_Start using.

The tests in WebSiteTests change only in how they get a request. RoutesOpenTheSinglePage goes through Site.Request and reads the RouteData off HttpContext.Current. That way it checks the route the site would actually attach, not a separate lookup. The error tests keep the returned TestContext and assert on its Response.RedirectLocation. The HttpContext they pass to RaiseError still comes from HttpContext.Current.

Edge cases live in TestContext.Next. It has to keep the cookies the previous request sent. It drops any cookie whose response set an expiry in the past, which is what log-off does, and never treats an unset expiry (MinValue) as expired. AppRelativeCurrentExecutionFilePath must ignore the query string so routes still match "/Authentication/Login?ReturnUrl=...". The tests should pin these down: routes still resolve to Index.aspx with the right view, the ReturnUrl redirect is unchanged, and a login survives into the next request until log-off removes it.